A skull enemy that has started a jump can get stuck if the player moves out of its activation range mid-jump. It should always finish the jump and come back to idle on its starting height. A regression test in World1Act3 should cover this.

Right now CheckToActivate clears m_IsEnemyActive at the start of every Update and then sets it again only from player distance. If the player walks or teleports away while m_CurrentJumpState is JUMPED, the skull goes inactive in mid-air. Probably whatever moves it back down runs only while it is active, so it never lands and never returns to IDLE. The fix I want is to clear the flag only while the skull is idle. Once a jump has started the skull stays active until it lands, and after that distance decides again. I prefer this to forcing the landing somewhere else because it keeps all activation logic in one place. I'll also update the m_IsEnemyActive doc comment so it says "on every Update while idle".

The test loads World1Act3 and puts the player 150 units left of the skull, at its height plus 8. It waits up to 600 frames for JUMPED, then moves the player far away to (224, 1184). It then requires the state to reach IDLE with WorldPosition.Y exactly equal to the starting Y, all within 200 frames. The exact Y check confirms the skull lands back on its original spot and doesn't just stop wherever it was.